The GSql dialect walkers still test literal token types against the old lexer's constants, so they no longer match the regenerated GSql grammar's token set. Parameter literals in value atoms need to be recognised under the new grammar, so that they are still collected into the dialect's parameter list.

Right now the value-atom walker checks whether `node.Literal.Type` equals `GSqlLexer.PARAM_USER_DEFINE`. When it does, and `dialect.Parameters` is non-null, it adds the literal's text to the parameter list. The grammar has been regenerated and now lives under the `VALRELIO.Runtime.GSql.Tree.Grammar` namespace. Its token for user parameters is `PARAMETER`, and `PARAM_USER_DEFINE` is probably gone. The fix is to import that namespace and compare against `GSqlLexer.PARAMETER`. I'm not adding a compatibility alias for the old constant, because every walker is being moved to the new names anyway: `K_TRUE`, `K_NULL`, `K_ASC`, and the statement walker's matching `PARAMETER` check.

The null check on `dialect.Parameters` and the appending of the text stay as they are. A test should parse an expression that contains a user parameter. It should assert that the parameter name ends up in `dialect.Parameters`, and that plain literals and variables do not.